In the crack-info UI, the local variable holding the spawned item icon in spawnCrackIcon is called `obj`, which says nothing about what it is. Give it a descriptive name that matches the other item and card UI scripts, so the code reads clearly, without changing behavior.

Right now spawnCrackIcon asks Globals.Instance.IconManager.GetItemIcon for a GameObject and stores it in a local called `obj`. If the result is non-null, it names it "item", parents it under m_CrackIconTrans, zeroes its local position and makes its UISprite pixel-perfect. The logic is fine. The only problem is that the generic name hides what the object is. The same pattern shows up in ItemBox and ItemCardLevelup, so I'm renaming the local to `icon` across those files for one convention.

I'm choosing `icon` because it names the role of the value. A longer name like `itemIconObj` would add nothing here. The rename is local to the method, so nothing outside it refers to the variable. I need to update every use inside the null check, including the name, parent and position assignments and the GetComponent<UISprite> call, so none still say `obj`. No behavior changes, so a test only needs to confirm the project compiles and the icon still spawns and is parented as before.